When a native ad, or its error, arrives and no handler was set, the native builder logs an error and then calls the null delegate anyway. That throws, which defeats the point of the log line. A missing handler should only be logged, so an app that skips a handler does not hit an exception.

In the native builder, the success path and the error path share the same pattern. The first checks `_lorlevanNativeListenerCallback` and the second checks `_errorLorlevanNativeListenerDelegate`. If the delegate is null, it logs a "Creashed" error and then falls through to invoke the null delegate, which throws a NullReferenceException. On the success path it also reads and parses the file through `NativeResponse.fromByteArray` before that call fails. The cause is simply a missing early exit. Returning right after the log is the smallest fix, and it keeps the existing message. It also skips the file read when nobody is listening. The video builder's message handlers follow the same pattern and need the same guard.

A test should cover two cases for native: a filled ad with no handler, and a no-fill with no handler. In both, the log must contain the "Builder Native" error and no exception text. A matching check for each video message sent with no handler is probably worthwhile too.